The world clock draws its map, sun glow, day/night shading and borders through a graphics and input layer whose blend-mode names and per-frame render call no longer match the layer the project now builds against. It also still pulls in XNA audio, although it plays no sound. The app should build and run against the current layer, with every layer looking as it does today: additive glow, alpha blending for the map and cities, multiplicative light-side shading and borders. A first run with no settings file should still default to the US capital.

Right now the main clock file calls Graphics.SetBlend with three blend modes. eBlendAlphaAdd is used for the sun glow in NaturalColor style and for the sunLight image drawn at sunPos and its wrapped copy. eBlendAlphaTrans is the normal state for the earth image, the city markers and the screensaver text. eBlendMultLight is used for the sunShade light side and for the internationalBorders overlay. Each frame's update calls Graphics.RenderWorld() with no argument. At the top there is a using for Microsoft.Xna.Framework.Audio, but nothing in this file makes a sound.

The graphics layer the project now builds against uses plain names for these blend modes: Additive, Alpha and Multiply. The mapping is one to one, so I am renaming, not changing behaviour. Every call to eBlendAlphaAdd becomes Additive, eBlendAlphaTrans becomes Alpha, and eBlendMultLight becomes Multiply. I am not folding the repeated SetBlend calls together or changing the drawing order. The pairs that reset to Alpha and then switch to Multiply just before the borders stay as they are, so blend state is left the same for whatever draws next.

RenderWorld now takes one parameter, and this file passes null. The input layer reads the keyboard and pads once a frame inside RenderWorld, and Joy.update takes an elapsed-millisecond count. So the parameter is probably frame timing or a similar optional context, and null means RenderWorld falls back to its default. I still need to check what RenderWorld does with null before I rely on it. The audio using can go, because the layer's Audio class states there is no sound command to update and this file never calls anything from that namespace.

The first-run fallback asks World.FindCountryFromISOCode for the US and takes country.Capital. The Country type now keeps the code as it was given and returns the first location added as the capital. I am passing "Us" here, and that only works if the World lookup ignores case when it matches the stored code. That is what I need to confirm in World. If the lookup compares exactly, country comes back null and the default location fails on a fresh install. That would be a regression, not an acceptable edge case. The check applies only when mbConfigFileLoaded is false, so existing users with a settings file never reach this path.

Other code has to move in step. Every other caller of SetBlend or RenderWorld across the project needs the same renames and argument, or the build breaks in those files. The CreateLocationForm and settings code now use Country.Location, including Index as stored in the settings file, so loadData should still resolve saved locations by country and index as before.

For testing, I want a check that a missing config file gives a MyLocation whose country is the US and whose name is its capital. Then I would do a visual pass in each style: NaturalColor should show the blue-white additive glow around the sun, the night side should darken through the multiply shade, borders should multiply over the map when mbDisplayBorders is on, and cities and text should draw alpha-blended at scale one. Finally, I would confirm that keyboard and pad input still respond each frame after the RenderWorld change.